Looking up a view goes through two entry points: an instance method on Views and a static wrapper that finds the Views object and forwards to it. Callers use one or the other, and the same pattern of duplicated small helpers (character lookup, setting XML attributes) appears across several classes. There should be one way to fetch a view, usable from anywhere, including from characters that start early.

Today getView does the real work: it returns null quietly for ids below 1, checks the _views cache, loads "views/view" + id from Resources, logs an error if the prefab is missing, instantiates it under the Views transform, sets ID, calls DirtyStart and caches it. The static Get only resolves the Views instance, either GBV._GBV.views or, because characters can start before Views.DirtyStart has run, GameObject.Find("Views"), and then calls getView. Two names for one lookup invite drift. I fold the body into the static Get and have it work on the resolved instance's _views and transform. The id check stays first, so an invalid id never triggers the Find. The fallback stays because GBV.DirtyStart is also losing its assignment of views; per its comment, Views is expected to set that pointer in its own DirtyStart, which I still need to confirm.

Every remaining getView caller must switch to Views.Get, and I still need to search for them. A test should check that Get(0) returns null without error, that two calls with the same id return the same cached object parented under Views, and that Get works before the GBV pointer is set.